Several report scripts, among them ZOISZL2, RAPORTA7, D.Rodziny, BHS22DRU, KS01DRUB and ZESTWYSFAZ, do not build against the engine wrapper. They call helpers with argument lists or argument names the wrapper does not accept. Examples are WordReplaceShow with an extra leading panel name, KratyPolaczDBLink with no argument, a short ShowM, MyInputBox with an extra empty text, and WARS with a leading type. FormatRow, TopBorder and BottomBorder are called with named arguments the wrapper does not know. These reports should compile unchanged and behave exactly as their working siblings that pass the same values by position.

The wrapper today has one form for each of these helpers. WordReplaceShow takes (fullPath, select, id, panelName, parRaport). KratyPolaczDBLink takes a string. ZSDELSD takes a user id and a text. MyInputBox takes four strings. WARS starts at cellType. FormatRow, TopBorder and BottomBorder take the format first, then their integer spacings, then the colour last, with FormatRow's font just before it. ShowM has a four-argument form (message, title, button, icon) and a six-argument form (message, title, button, icon, left, top). The failing reports use other shapes, so the compiler finds no matching method.

Some of these calls carry an argument the engine has no use for. That covers the repeated panel name in WordReplaceShow, the third object in ZSDELSD, the empty text KS01DRUB puts before the select in MyInputBox, and the Type that ZESTWYSFAZ puts before WARS. For these I add a thin overload that drops the extra argument and forwards the rest. The WARS bounds stay dynamic and go through untouched, since ZESTWYSFAZ gives them as texts. Two ShowM shapes need a mapping. ShowM(message, zL1) becomes an untitled OK box with zL1 as the icon code. ShowM(message, button, title, left, icon) goes to the six-argument form with top set to 0. KratyPolaczDBLink() just passes an empty string.

The row templates are harder. Callers use names like czc, czk, id, l0, lx or TColor, Row, LParam, WidthParam, and C# matches named arguments by parameter name. I could rename the parameters on the existing methods, and the sibling report base does that where one set of names covers every caller, for example Orientacja's flag and Rtf's bool. Here, though, three groups of reports use three different naming schemes for the same method, so no single rename serves them all. Editing every report is also outside what I want to touch.

C# cannot overload on names alone, so each naming scheme gets its own overload with the named parameters declared in a different type order. For example, KnownColor moves ahead of the ints, or Font and KnownColor move to the front. Each overload forwards every value to the parameter its siblings fill by position. One case needs care. FormatRow(Row, LParam, TFontColor, TFont, RepetK, LineK, ColumnK) has no spaceAfterRow, so I pass 0 there and shift RepetK, LineK and ColumnK into rowHeight, spaceBeforeColumn and spaceAfterColumn. A short comment in the file should say that the odd parameter order exists only to keep the signatures apart. Otherwise someone will "tidy" it and break the build.

Ambiguity is the real risk. Each new signature must differ in parameter types from the existing ones and from each other. Take ShowM(string, int, string, int, int) against the existing five-argument (string, string, int, int, int), or the three TopBorder forms against the original (string, int, int, int, int, KnownColor). Because the types differ, existing positional callers still bind to the original methods. The sibling base gets the same treatment for Rtf and SeparatorBeforeFirstColumn. A small set of named constants (drop-down styles, gradient kinds, row styles) goes in as well, so these reports' other references resolve. The wrapper's four-argument ShowM probably needs its icon parameter renamed too, for a caller that names it.

A test should compile each of the named reports and check that every named-argument call resolves to the intended overload. It should also confirm that the forwarded values land where the positional siblings put them, especially the 0 filled into FormatRow and the top of 0 in ShowM. Finally, existing positional calls must still pick the original methods without any ambiguity error.